Opening a document link through the link-access operation does not behave as a user expects. Accessing a plain link should succeed, hand back the files attached to the linked document, and record who opened it in the link access details. A link created with a one-time password should not open directly. Instead it should fail with a message asking for the e-mail address the one-time password was sent to. This needs to work reliably and be covered by a test so link sharing can be trusted.

In the shared enum LinkProperties, BasicDetails is set to 2. That value sits between ACCESS_DETAILS (1) and DIST_OPTIONS (3) and matches no other member, while LINK_DETAILS is 4. My guess is that the access path asks for link properties under BasicDetails, gets a value nothing else recognises, and so never loads the link's basic details. Without those, the files and the password setting probably cannot be resolved when a link is opened. I still need to check every place that reads BasicDetails or switches on LinkProperties.

Renumbering the code that uses it would be more invasive. I will make BasicDetails an alias of LINK_DETAILS, so both names mean the same property and existing callers keep compiling. I need to confirm that no switch lists both BasicDetails and LINK_DETAILS as separate cases, because they would then be duplicate labels. I also need to confirm that nothing stores or sends the numeric value 2 expecting it to mean basic details.

The test should pin down the behaviour end to end. It creates a link to a single document with no one-time password (document 1570201, OTP flag 0) and opens it through ACCESS_LINK. It then asserts success, with the baton messages in the failure text. It checks that LINK_ATTACHMENT_DETAILS holds exactly one row whose FILE_ID is 1570301, and that LINK_ACCESS_DTLS records ADMIN as the login name for the link. A second link on document 1570202 with the password flag set must not open. For it, a baton message must start with "Give the e-mail address the one-time password", which covers the protected branch as well as the plain one.